The HTML scraping code for anime lists and recommendations is hard to read. Every LINQ lambda names its parameter `tr`, whatever it holds: anchor links, table cells or divs. The collection of body nodes is called `ty`. Anyone maintaining the parser has to stop and work out what each node is, which makes mistakes likely when the page markup changes. I want names that say what each node is, with no change in behaviour.

Right now the title and link lookups go through `val.Descendants("a")` and filter on the "animetitle" class, but the lambda parameter is `tr`, which suggests a table row. The score lookup goes through `td` elements where `width` is "45", and that uses `tr` too. In the recommendations parsing, `SelectNodes("//body")` goes into a variable named `ty`, and the div filter on an id containing "raArea" also uses `tr`. The names are copy-paste leftovers and mislead the reader. I'll rename the parameters to `link` for anchors, `cell` for td elements and `div` for divs, and rename `ty` to `bodies`.

This is purely a renaming. The selectors, attribute names, the `[0]` indexing and the iteration all stay the same, so the parsed output cannot change. I'm keeping the scope narrow on purpose. I'm not touching the `.ToArray()[0]` pattern or the null handling of `SelectNodes`, because those would change behaviour and belong in a separate task. The lambda parameters are local to each expression, and `ty` is used only in the foreach directly below it, so nothing else in the file needs updating. Other lambdas elsewhere in the file may have the same problem, and I'll check for them. For testing, parsing a saved list page and a saved recommendations page should give identical names, URIs, scores and recommendation entries before and after the rename.